When the browser controller can't supply a filter during Init, the tree update runs with group fields left null, so the browser can fail or misbehave instead of showing an ungrouped tree. The browser should load normally with no grouping in that case.

Init on this control pulls group information from the BidBrowserControler inside a try block, and the catch is empty. If the controller throws, for instance because it has no filter, _groupFields is never assigned and stays null. UpdateTree is then called anyway. The doc comment even says UpdateTree must cope with missing fields. I can't rely on that. Every consumer of _groupFields would need its own null check, and any path that forgets one probably throws a null reference.

My fix is to assign an empty List<string> to _groupFields inside the catch. A flat, ungrouped tree is the natural meaning of "no filter available," and the swallowing behaviour stays as it is. I'm not adding null guards to UpdateTree, because fixing the state at its source is simpler and covers every later reader. I'll reword the summary to describe the new contract. A test should make the controller throw during Init and check that UpdateTree builds a tree with no grouping and doesn't fault.